Generating a unique file name breaks in two ways. If the path or the file name contains curly braces, building the name throws, and the method returns null instead of a name. A file name with no dot, or with only a leading dot, loses its base name completely. Any valid name and folder should produce a usable, timestamped name.

Today the method glues the path, the cleaned base name `ime` and the station ID directly into the format string given to `string.Format`, with only the date as an argument. A brace in a folder or file name is then read as a format item, so Format throws. The existing comment says that exception ends in a null result. A second fault comes from `ime` starting out as an empty string and only being assigned inside the `dotIndex > 0` branch. For names like "report" or ".config" the base name stays empty, and the result is just path, station ID and timestamp.

I'll start `ime` as the full `filename`, so the no-dot and leading-dot cases keep the whole name with an empty extension. I'll also use a constant format string and pass path, cleaned name, station ID and date as arguments, so braces pass through untouched. Escaping the braces would work too, but it is fragile. Tests should pin down a name containing braces, a name with no dot and a dot-leading name, and check that the `File.Exists` collision loop still appends correctly.